A freshly created UserInfo row leaves its email, name, notification flags and UserID unset. These unset fields hold a null instead of the value the store gives back when it reads a null. So a new record does not round-trip cleanly through save and re-read, and later edits can trip over nulls. Unset fields should start out holding exactly what the store would read back.

Today the UserInfoDataSet table adds UserInfoEmail, UserInfoIsSendNotification, UserInfoFirstName, UserInfoLastName, UserInfoEnableDesktopAlert and UserID with only a name and a type. A new row therefore starts them at DBNull. The store probably maps a null back to an empty string, False or zero when it reads. So a row that was never touched differs from the same row once it has been written and read again, and any code that casts these columns straight to their types can fail on DBNull. I can fix this at the column definition by setting DefaultValue to "" for the strings, False for the Booleans and 0L for the Int64, which matches what the reads produce. Patching each accessor or the adapter instead would spread the same rule across many places. The other dataset classes, Calls, CallMessage, CallStatus, CallReferral and CallEnquiryType, get the same treatment, with Date.MinValue for date columns. I leave the UserInfoID auto-increment key as it is.

One edge case is UserID. Defaulting it to 0 means a row that names no user holds 0 rather than null. Whether the adapter refuses that the way Calls refuses a missing status needs a look. A test should build a bare UserInfo, save it, change one field, save again, re-read it, and check that the untouched text fields come back as "" and not null, in the same way the Calls test checks CallEnquiry.